Popups such as the offer popup and the About Us popup appear instantly and can be closed straight away. They should fade in smoothly when shown. A close press made while the popup is still appearing should be ignored, so the close button does not act on a half-visible popup.

Right now `IPopup.Show` only stores the callback and the `Offer` from `extraData`, then toggles `_offerItem` and `_facebook`. The popup is fully visible at once, and `OnClose` calls `_onFinish(null)` without any condition. There is no transition, and nothing stops a close during one. I'll cache the popup's `CanvasGroup` in `Show` and start a 0.5 second fade through a shared `FadingUtil.FadeIn`, passing `this` so it can probably run a coroutine on the popup. I'd rather use one helper than a hand-written coroutine in each popup, because AboutUs needs the same behaviour.

I'll gate `OnClose` on `_canvasGroup.interactable`. That assumes the fade helper keeps `interactable` false until the fade finishes, which I still need to confirm. It also assumes each popup prefab has a `CanvasGroup`. Without one, `GetComponent` returns null and `OnClose` throws. `HandleAndroidBackButtonPressed` should probably go through the same check. A test should show that closing during the fade does nothing and that closing afterwards calls `_onFinish` once.